In the food quiz, a player can tap another choice while the right answer's feedback is still playing. That second tap must not count: the result should stay a win with the normal coin reward. The test should guard against a double tap scoring twice or flipping the outcome.

The food quiz test currently picks the right choice by its index `right`, taps only that button, waits 20, confirms the result panel, and then checks that UserCoin rose by 50 + 100 and that WinFoodQuizCount is 1. Nothing exercises the case where a player taps a second choice before the answer has finished playing. The likely real risk is that the panel still accepts input during that window, so a later tap could record a second answer, pay out again, or override the win.

I extend the existing run sequence rather than writing a separate test. Right after the correct tap, I tap a different choice with no wait between them. To name that choice I use right % 3 + 1, which always gives a valid choice other than right, assuming there are three choices numbered from 1. The coin and win-count assertions stay unchanged, so they now also prove the extra tap was ignored. I add a short comment explaining this intent. Whether the panel really locks input after the first choice still needs a look in the view code.